When a node is dragged within the tree view, it should never be offered as a drop target for itself or for any node in its own subtree. Today that guard only works for one fixed data format, so other drags can still land inside their own subtree.

In the drag-over handling I find the node under the pointer, then walk up from it through its parents, clearing TargetNode if that node or any ancestor is the dragged node. The dragged node is fetched with drgevent.Data.GetData("graph.risiko.xml"), so the check depends on the data being stored under that one literal format. If the payload comes in any other way, GetData gives nothing useful, no ancestor ever matches, and the node can be highlighted as a target inside its own subtree. The lookup also runs again on every loop step.

I want to use the existing conversion, probably FromDragData, which turns the drag data into an IDragData. I'll call it once before the loop and compare each ancestor against that. I cast n to object so it is clearly a reference identity check between a TreeNode and the interface. If the data is foreign and the result is null, nothing matches and the target stays as found, which is the right behavior. I should check what FromDragData does with unknown data. A test should confirm that dropping onto self or a descendant is refused, that dropping onto a sibling is accepted, and that external data does not throw.